The main window's menu bar stays on a single row, so when the window is narrower than the menu, the items that do not fit are cut off or hidden and cannot be reached. The menu should wrap onto extra rows so that every item stays visible at any window width.

Right now the constructor builds menuStrip as a MenuStrip docked to the top and leaves its LayoutStyle at the default, which is a single horizontal row. The menu probably grows as the savings, debts and deposit operations get wired into the main window, so on a narrow window the last top-level items drop into the overflow area or are clipped. The fix is to set LayoutStyle to ToolStripLayoutStyle.Flow, which lets the strip wrap its items onto new rows. Because the strip is docked to the top, it should grow taller when it wraps rather than overlap what sits below it.

I am choosing Flow over shortening captions or grouping items under fewer menus because it keeps every command where users already expect it. One thing still needs a look: the other top-docked controls, such as panelOkresu, and the docking order need to be checked so that a taller menu pushes the content down and does not cover it. Testing this is mostly visual. A simple check could assert that LayoutStyle is Flow on the strip named "menuStrip" and that all items are reachable at a narrow width.